The arena window misbehaves when fewer than four characters are ranked and the user is among the top four. With just two ranked characters, the user second, the window should still show the user's rank, their current level (updated after a level-up when the window is reopened) and the rank reward. While the user has no place, that reward is the first place's. Pressing the reward button must be refused with "尚未达成领取条件". Small servers and fresh seasons hit this case routinely, so it has to work.

In RankManager, when mPVPRank is 1 to 4, the code builds mAroundFourPlayers by walking the PVP top list from index 3 down to 0. The comment beside it says this needs at least four top entries even when the player is first. With only two ranked characters the list has two entries, so reading index 3 probably throws an out-of-range error. The rank block then never fills, and the window likely shows nothing useful for the rank.

I'll keep the walk's direction and its numbering as they are and change only its start. It will begin at the last entry that exists, which is the smaller of 3 and the list's count minus one. The loop already stops once four players are collected, so long lists behave as before. Short lists simply yield fewer rows. I'm not padding with placeholder entries, because that would put fake players into mAroundFourPlayers. A list with one entry starts at index 0, which is fine. An empty list gives a start of -1 and the loop does nothing, but I still need to check whether mPVPRank can be 1 to 4 with an empty list.

The test should set up two characters, both at score 0, with the older one ranked first. It should assert that the window shows "当前排名：2", then Lv.1 and, after reopening, Lv.8. It should check the reward rows: 荣誉 with 500, and 10000 for the second item. Finally it should confirm that clicking b_reward posts "尚未达成领取条件" to the bulletin board. Whatever decides the ordering and the reward on the server side still needs a look so that it matches these expectations.